Window message numbers such as WM_SYSCOMMAND are declared as local constants inside individual WndProc overrides across the controls library. The values are duplicated and could drift apart. These message IDs should come from one shared place so every control uses the same definitions.

Today this control's WndProc declares WM_SYSCOMMAND = 0x0112 as a local const. It first hands the message to PopupService, if one is set, and returns early when that service handles it. Otherwise it checks for WM_SYSCOMMAND and masks wParam with SC_MASK to look for SC_CLOSE. Other controls probably declare the same message constants on their own, so I want to refer to one shared NativeConstants class in the Zalteno.Controls.Win32 namespace and drop the local declaration.

The SC_MASK and SC_CLOSE locals can stay as they are for now. They are only command values read inside this one branch, and leaving them keeps this step small. I need to add the using directive and make sure NativeConstants defines WM_SYSCOMMAND as 0x0112. Other WndProc overrides that declare their own copies still need a look. Behaviour must not change: a test should confirm that a close system command is still recognised and that PopupService still gets the message first.